The Rose import code in the design package leans on placeholder local names. Loop bounds are all called `num`, and in one place `num` is even the loop index. Readers have to trace each loop back to its aggregate to learn what is being counted: states, annotations, redlines, configurations or layers. The same habit, with names like `obj`, `obj2` and `num`, runs through the neighbouring importers and exporters. I'd like these locals renamed after what they hold, so the import paths read clearly and are easier to maintain. Behaviour must stay exactly the same.

In this file, each import routine reads a RoseAggregate from the entity and stores its count in a local called `num`. It then loops with `i` from 0 up to `num`. That pattern repeats for the `states` aggregate, the `annotations` and `redlines` aggregates, and the configuration list fetched with `aggregateConstant`. The layer code is different. There, `num` is not a count at all but the loop index, running from 1 while less than `numLayers` and passed to `layerList.getObject(num)`. Element 0 is handled before the loop as the primary configuration, which gets copied onto the default configuration. So one name means a bound in some places and an index in another, and neither meaning says anything about the domain.

Nothing here is broken. The problem is only that the code is hard to read. When I am checking whether the redline loop lines up with the annotation loop, or why the layer loop starts at 1, a bare `num` hides the intent. The fix is to name each count after its aggregate: `stateCount`, `annotationCount`, `redlineCount`, `configurationCount`. The layer loop variable becomes `layerIndex`, because it is the position in `layerList` and not a count.

I considered swapping these loops to the inline `for (int i = 0; ...)` form used in some sibling files. But each block here declares `int i;` separately, and a purely mechanical rename keeps the change easy to review. Nothing reads `i` after the loops in the parts I am editing, though I won't restructure them anyway. I am also leaving the comments, casts and null checks alone, including the note that holders whose annotation or redline failed to import are dropped.

The edge cases come down to scoping and to boundaries I must not shift. Every renamed count is declared inside its own `if (... != null)` block, so the new names cannot clash with each other or with outer locals. `layerIndex` has to keep its start of 1 and its strict `< numLayers` bound, so that the primary layer is still imported only once, through `getObject(0)`, and never added twice. I will check that no other `num`, or any of the new names, already exists in those scopes.

The same cleanup goes through the sibling importers and exporters in this namespace. Those include the edge and ellipse producers, the line pattern, topology and boolean operation importers, the sketch dimension and hole node loops, and the v7 guide proxies. In them, `obj`, `obj2`, `obj3` and `num` become names like `edgeProxy`, `importedDiameter1`, `dimensionObject` or `featureCount`. The attribute string literals passed to `putObject` and `getObject` must stay byte-for-byte identical, especially "edgeProxy1". The comments warn that import depends on those exact names.

Since the behaviour is unchanged, tests should pin down that nothing moved. A round trip through export and import of a design with several states, annotations, redlines, multiple configurations and more than one layer should give the same objects as before. In particular, the layer count and order should match, the default configuration should take on the first layer's properties, and the current state and current layer should resolve correctly.